Only a handful of main-window menu entries have a test proving they open the right child window with the right title and initial parameters. Each is hand-written: the mass edition entry, and the two fee-list entries. Every other menu entry can break without any test noticing. I want all menu entries checked the same way, in one place, so a wrongly wired menu item is caught.

Right now WindowsTests has two bespoke checks. EditionWindowShowsItsTitleAndStartingYear signs in as administrator, clicks "_Mnu_Edit_EditMasse", finds the EditionMasse child, and asserts its Text, its Parametres ("Année de départ : 2010") and that the main window is its MdiParent. FeeListIsInitialisedByItsEntry does the same for the two CotisationPrintListe entries, comparing the single parameter. Writing one method per window doesn't scale to the dozens of entries under Fichier, Editions and Facturation. I'm replacing them with a single table-driven theory in a new MenuWindowsTests class. Each row gives the menu entry name, the expected form type name, an optional title and an optional parameter, with null meaning "don't check". Those cases then become rows there, and I delete the two originals here along with the now-unused Editions using.

The MdiParent assertion must survive in the shared theory. Otherwise the consolidation quietly drops it. Some rows have no parameters, so the check must skip null instead of asserting emptiness. Matching by type name lets the new class avoid importing every form namespace. One entry name, "Mnu_Fact_LiaisonServicesComptaCARA_ListePaiement_TitreQualiac", lacks the leading underscore the others have. I need to confirm that's the real control name, or that row will fail. The remaining SlipWindow tests here stay as they are.